The employee "add position" window, together with the other setting windows, still uses the older window-style constants and calls DoModal with the short parameter form. The windowing API these classes sit on has moved to a newer style enumeration and an explicit DoModal signature, so these callers need updating to the current form. Opening and closing the add-position, add-level and edit-level dialogs must keep working exactly as it does now.

AddPositionWindow currently sets its Window attribute style to Htmlayout.Style.WS_THIN_DIALOG_WND combined with WS_THIN_SYSTEM_WND. It opens TextInputWindow by passing only the postioninfo dictionary to DoModal. It does this twice: once to add a position with "职位：" and "级别：" titles, and once to edit an existing row, prefilled with its level. The sibling windows are moving to Style.WS_OVERLAPPED and to DoModal calls of the form (null, args), so this class has to follow the same pattern. Leaving it on the old form would make it inconsistent with that API.

I pass null as the first argument, which is probably the owner or parent, the same way the other call sites do it. The args stay the same dictionary, so TextInputWindow still writes its results back into postioninfo. The "== 1" checks stay unchanged. EmployeeEditWindow opens this window with (null, default) and refreshes the position list whatever the result. A manual check should confirm that the add and edit dialogs still open, return 1 on OK, and save the position and level.